The music manager hardcodes its volume level and fade length in several places, and the rest of the engine scatters similar magic numbers for tile size, gravity and SFX volume. These tuning values should live in one shared place so they can be changed consistently.

In the music code, the playback volume 0.4f appears in three places: when a new song starts, when the requested song is already current, and as the base for the fade-out. The fade length 180 shows up both as the starting value of _fadeTimer when silence is requested and as the divisor in the fade curve. If someone changes one copy and misses another, the fade either jumps at the start or never reaches the intended level. The rest of the engine has the same problem with repeated literals such as 16 for tile size and 7936 for max velocity.

I'm putting these into one shared Constants class and reading MusicVolume and MusicFadeTime from it, rather than adding per-class fields. That way the sound-effect multiplier and the physics values can sit next to them. The cast to float stays on _fadeTimer, so the division still happens in float if MusicFadeTime is an int. The volume still updates every fifth tick. A test should check that the volume is MusicVolume at the start of the fade and reaches 0 when the timer runs out.